The test for the pending-NCT lookup (GetNCTKtrackgo) only checks that fund 117's first row is NCT1001. A service that returned the same NCTs for every fund, or only one row, would still pass. The test should pin down each fund's complete, ordered list of pending NCTs, drawn from that fund's own data. Fund 117 should give NCT1001 and NCT1002, and fund 120 should give NCT1004.

Today the KtrackGo test calls GetNCTKtrackgo once, for fund 117, and reads a single cell. It asserts that the NctNo of the first DtData row is "NCT1001". That only proves one row exists. It cannot tell whether the service looks in the right fund's database, or whether it returns every pending NCT rather than just the first. Other tests in the suite are being tightened in the same way. For example, the distributor mailback list is now checked for a custom fund and for an unknown one. This assertion deserves the same treatment.

Rather than add another single-cell check, I'll write a small local lambda that takes a fund code and makes the call with the same requid and reqsource as now. It turns DtData into an array of NctNo strings, and I assert the whole sequence. Fund 117 should give NCT1001 then NCT1002, and fund 120 should give NCT1004. Comparing the whole array pins down the count, the order and the per-fund separation together. The order depends on how the service or its query sorts, which probably needs a look. I also need to confirm that the seed data holds exactly those pending NCTs per fund, and that NCT1003 is absent from both lists.